When the story offers a new set of choices, the choice group only reports the views it had to create. Views it already had for choices that are still offered are left out. Callers need the full set of views for the current choices, both reused and new, so they can treat everything on screen consistently. New views should also be placed in the right order among the current choices.

Right now `LayoutChoices` walks the existing `choiceViews`. A view whose text matches one of the incoming choices gets its `choice` swapped for the new one. The others fade out if active, or take the else branch if not. Then it builds views for routed choices that no existing view already holds, and returns `laidOut`, which holds only those new views. I want the method to return every view that represents one of the given choices, so each kept view goes into `laidOut` at the point where it is matched.

Once kept views are in `laidOut`, it becomes the list of views for the current choices. The "already has a view" test should check `laidOut` and not `choiceViews`. That test still skips kept views, because their `choice` was just set to the same object. The `childIndex` count should also come from `laidOut`. `choiceViews` can still contain views that are fading out, and their stale `choice.index` values would skew the count. That assumes new views are added to `laidOut` further down, which I need to confirm. Whether sibling order in `transform` still matches while fading children remain also needs a look. The doc comment has to describe the new return value, and every caller of `LayoutChoices` needs checking, since they may rely on getting back only new views. A test should pin down that a kept choice appears in the result exactly once and is not duplicated. It should also check that a new choice placed between kept ones gets the right index.